AssemblyLocation hands back a path that still carries URI escaping, so a space in the install folder comes out as "%20". Callers then build file paths that don't exist. It should return a plain path, with spaces as spaces, the way AssemblyDirectory already does.

AssemblyLocation starts from Assembly.EscapedCodeBase and only strips the "file:///" prefix. That leaves percent-encoding in place, so a space in the path reads as "%20". AssemblyDirectory instead reads CodeBase, which is already unescaped, and passes the result through GetDirectoryName, which also turns forward slashes into backslashes. The two properties disagree on escaping, and the existing comments in both say so. The fix I want is to keep EscapedCodeBase as the source and run it through Uri.UnescapeDataString before the prefix is removed. I could switch to CodeBase to match AssemblyDirectory, but decoding EscapedCodeBase explicitly makes the intent obvious. The forward slashes stay as they are in AssemblyLocation, because only the escaping is in question here.

The comment in AssemblyDirectory that contrasts it with AssemblyLocation needs to say the two now agree. One edge case: UnescapeDataString decodes every escape, not just spaces, so a literal '%' sequence in a folder name is decoded too. A test should check that an assembly path containing a space comes back with a real space and without "file:///".